In the family tree puzzle, once the light's enabling conditions have been met, turned off, and then met again, the light beam stays hidden. It should come back and point at the current target each time the light is switched back on. This matters because players who toggle the light would otherwise lose the beam, and could lose any disk changes made while it was off.

The light behaviour hides every entry of `_lightBeams` whenever `LightEnabled` is false. When the light is enabled, it refreshes the beam only if `_lightWasEnabled` is false, on the grounds that disk changes may have arrived while the light was off. That flag is apparently set once the first refresh happens and never cleared. So after the first on/off cycle, switching the light back on skips the refresh, and the beams, which the off branch deactivated, stay inactive. The fix is to reset `_lightWasEnabled` to false inside the off branch, so every off-to-on edge triggers the refresh. The comment should also change to say "each time the conditions start to pass" rather than "the first time". Refreshing the beam every frame would also work, but it throws away the edge-triggered design. Resetting the flag keeps the refresh to one per transition.

The test should drive the light through on, off, on using a trigger-key condition bound to `_lightEnabledConditions`. The disk aims at a wrong target, so checking that target's `activeSelf` after each step confirms the beam is shown, hidden and shown again. It should also assert that no unexpected errors were logged.